The comments above the test methods in the survival tests, and in the pickup, shooting and menu tests, still label each case with a job number ("Job 11", "Job 12", "Job 17", "Job 18" and so on), or call a scene's cases its "jobs". Those numbers mean nothing to anyone reading the tests now. The comments should state only the behaviour each test checks, without the numbering, so that they stay readable on their own.

Each test in SurvivalTests has a one-line or two-line comment that opens with a prefix such as "Job 11:" and then states the rule under test. For example, one says food falls 100 in 300 s. Another says a radiation source wakes within its radius + 15. The prefix points at a numbering scheme that the tests themselves do not explain. The useful content is the sentence that follows it. So I remove the "Job N:" prefix and capitalise the first word of the remaining sentence. The wording of the behaviour stays as it is, and so do the continuation lines, for instance the one about a hit on the dead player not being a second death.

I could renumber the comments or turn the numbers into test names. That would keep an index nobody maintains, so plain removal is simpler. The same prefix appears in PickupTests and ShootingTests, and MenuTests has a header that reads "Scene 0's jobs". I change those the same way so that no test file is left with the old scheme. These are comments only, so no assertion, method name or behaviour changes, and no new test is needed. The suite should compile and behave exactly as before.